The audit log's size and count limits should only ever apply to the audit log's own files. A user's unrelated file in the same directory, even one larger than the audit size limit, must never be counted toward those limits or deleted.

The client test builds a PhClient with an AuditFileName in a temp directory. It posts KvTelemetry and checks what was written to the audit log. It never sets MaxNumAuditFiles or MaxAuditFileSize, and nothing but its own ph.log and audit.log lives in that directory. So if the audit truncation works by scanning the directory, it is never exercised against a user's file. I still need to look at how the truncation enumerates files. If it lists the whole directory, or matches too loosely on the audit file name, a user's file would count toward the limit and could be deleted as the oldest entry. The fix belongs there: select only files that belong to the audit log, by its base name and rotation suffix, rather than everything in the folder.

The test should make deletion as likely as possible. I will create a notes.txt beside audit.log before building the client. It gets 200000 characters, above a MaxAuditFileSize of 100000, and MaxNumAuditFiles is set to 1, so any pass that counted it would have to remove something. After the existing audit assertions, the test checks that notes.txt still exists.